The concrete task-dependency record class is called TaskDependency2. The name says nothing about how it differs from its base class, TaskDependency, and it reads like a leftover. It should carry a descriptive name that marks it as the record class, and every caller should use that name consistently.

In this file, ProjectDataSet.RemoveOrphanTasks walks every row from TaskDependencies.SelectBase(null) as TaskDependency2. It collects those whose ProviderTaskId or DependentTaskId fails DataRecord.IsValidId, then deletes each with DeleteRecord(false, true). I am renaming the class to TaskDependencyRecord, so both foreach loops here have to use the new type. The logic and the deletion flags stay exactly as they are. I rename the class rather than add an alias or a subclass with the new name, because the casts would then still have to match the real runtime type. The browser builds the records in CreateRecord and reports the type through GetRecordComponentType, and CopyShallow casts this to the concrete class, so everything has to agree on one type.

The other places need the same update. These are TaskDependency's CopyShallow, CopyCustom and LoadById, the Task copy code, TaskRecord.AddDependentTask, GridTaskView, the scheduler's DeactivateInvalidDependencies call, and the browser. The class file itself moves with its constructors and IsDuplicateOf. Test that orphan removal still deletes the dependencies with invalid ids, and that loading, copying and scheduling still produce and cast TaskDependencyRecord instances without errors.